Deserialize in the publishing code carries dead state. It builds an ArrayList that is never read, fills it with a PublishingDirective local that is always null, and pulls in System.Collections only for that. Remove the clutter so the method is easier to read and builds without needless warnings or allocations. Behaviour must stay the same.

Deserialize splits the XML on ObjectSerializer.ObjectFileDelimiter() and walks the parts. For each part it deserializes into one of the typed locals: _om, _dir or _ftpD (the last being an FTPDirective). After each part it calls a.Add(_instance). But _instance is declared as a null PublishingDirective and never assigned, so the list only ever gets nulls. I see no read of `a` in the method either. The list, the local and the System.Collections using all appear to exist only for each other. My guess is they are left over from a plan to gather the directives generically that was never finished.

I'll delete all three rather than wire _instance up to the deserialized objects. Nothing consumes the list, so filling it properly would add behaviour no one asked for. Before dropping the using, I need to check that nothing else in the file uses ArrayList or another System.Collections type. The typed locals and the iCount loop stay as they are. A test only needs to show that deserializing a multi-part XML string still fills the email, directory and FTP directives as before.